The parameter-selection dialog crashes in normal use. Reading the parameter or custom-group lists before any filter text is set throws, and so does adding a harmonic parameter before a harmonic option is picked. The custom-group list also goes by the parameter filter instead of its own. The dialog should treat "no filter" and "no harmonic option" as "show everything".

Today the filtered parameter getter calls `_filter.Equals(FilterWatermark)`, which throws a null reference when `_filter` has not been set yet. The custom-groups getter also tests `_filter` rather than `_customGroupsFilter`. So whether it returns `AvailableCustomGroups` in full depends on the wrong box, and it still crashes when `_filter` is null. In the harmonic branch, `_selectedHarmonicSelectionType.Value` throws when the nullable is empty. That probably happens when a parameter is added before the user picks odd, even or triple-N.

I could seed the fields with the watermark in the constructor. But a binding can still push null or an empty string later, so I guard where the value is read: null or empty counts the same as the watermark. For the harmonic type I keep the nullable, since "nothing picked" is a real state. I fall back to `HarmonicSelectionType.AllHarmonics`, which keeps the whole parsed range. The sibling dialog has the same pattern and needs the same guards. Tests should check that a null, empty or watermark filter returns the full lists. They should check that the custom-group list follows only its own filter. And they should check that a range of 0-6 with no harmonic option keeps 0 through 6.